The robot package-type settings object that the embedded page calls (Baidu, WeChat, Douyin, 360 and the other set… functions, plus the AI settings calls) is still wired to the old HTTP handler, to credentials read from the main form's login info, and to the main form's log. The rest of the project is moving to the shared HTTP client in the common library and to credentials taken from SystemPara. This object should follow suit. The page must keep seeing the same function names, the requests should carry the same fields, and every outcome should still be written to a log.

Right now the constructor registers each page-facing function by indexing the object with its name and casting the result with AsFunction, and then it attaches the handler. The worker methods, such as AsynSetBaiduRobotPackageTypeData and the 360 variant, run on a pool thread. Each one builds an HttpHandler with request mode 2 and POST switched on. It adds @USER and @AT from frmMain.Instance.LoginInfo, the URL-encoded page string as @POSTDATA, and REQUEST_TYPE from Convert.ToInt32(SystemPara.Setting.RequestType). It then fetches the endpoint, runs the body through HttpHandler.DecodeResponse, parses it as a JObject and writes the result to frmMain.AddLog. That ties a background networking class to the main form and to a handler the other objects no longer use.

My plan is to move the whole file onto the wwHttp client from HistoryRecord.Common.Http, the same way the sibling objects are being converted. PostMode = 2 replaces both setRequestMode(2) and setHttpMethod(true). I still need to confirm that mode 2 implies a POST in wwHttp, as it probably does. AddPostKey replaces Set. GetUrl replaces getPage. I am dropping the DecodeResponse step because GetUrl probably returns the body ready to parse. I should check that before I rely on it, because the JObject cast would throw on an undecoded body. The user and token come from SystemPara.GetUserId() and SystemPara.GetToken(). Logging moves to MyDebug.debug. That keeps the methods free of frmMain entirely, which suits code that never reports back to the page anyway.

REQUEST_TYPE needs care. Under the new client it will be taken from httpHandler.PostMode, so the value sent is "2", the request mode set just above, and it no longer comes from the settings value. I will update the comment so it states that plainly rather than still describing a conversion from settings.

For registration I will use AddFunction with the same string names instead of the indexer plus AsFunction. The JavaScript names themselves must not change: setBaiduRobotPackageTypeData through getAIModesNew, twenty in all. The page calls them by those exact strings.

The edge cases stay as they are. An empty body skips parsing and logs "返回数据为空". A body that is a JSON array or not JSON at all throws on the parse or the JObject cast, and the catch logs the full exception text. The branch for an empty "code" still logs a value that is empty after the colon. @POSTDATA is still URL-encoded, so "a b&c" goes out as "a+b%26c". The endpoint is still the base URL joined directly to SystemPara.BdToBriretro_URL or Briretro_360URL, so those paths must not start with a slash. The timestamp still comes from the current culture's format with '/' turned into '-'. The new usings go at the top, and HttpUtility must remain reachable for the encoding. The other robot methods in this file that I haven't touched yet need the same conversion. The doc comment should now point at the debug log instead of frmMain.AddLog.

A test should check that each of the twenty names is callable from the page and reaches its handler. It should check that the posted form carries @USER and @AT from SystemPara, @POSTDATA encoded exactly as above, and REQUEST_TYPE equal to "2". It should also check the three outcomes: an empty reply produces the "返回数据为空" log line, a JSON object with a code produces the success line, and a non-object reply ends in the exception log without anything being thrown to the caller.